The graph's grid divisions come from a fractional count. The X-axis column count is derived from plot width and keeps its fraction, so "making it even" can leave something like 8.5. The Y-axis count from plot height is also unrounded, so grid lines land at odd fractional steps and the last line misses the axis maximum. Grid lines should fall on whole, even divisions that end at the axis edges. The StringFormat objects created for axis labels should also be released instead of leaking.

Right now majorXDivisions is graph_wid / 40.0f as a float. The evenness check looks only at the integer part, so at 300 px the value is 7.5, the integer part 7 is odd, and the count becomes 8.5. majorYDivisions is graph_hgt / 30.0f with no rounding, so a 220 px plot gives 7.33 and the loop steps i from 0 to 8 in increments of about 0.341. Neither count is whole, so column widths and line spacing are fractional. I will truncate both with an int cast before they are used. X then becomes 7 and is made even as 8. Y becomes 7, the loop runs 0..7, and the last line is the axis maximum. I keep the variables as float so the later division math works unchanged. A very small plot, under 40 or 30 px, would give zero divisions. That is probably worth a check wherever the code divides by these counts.

Each axis region creates a StringFormat for its labels and never disposes it. I will dispose it at the end of each block, matching the dispose fixes going in elsewhere in the graph classes. A test should pin the division counts for given widths and heights: 300 px gives 8 X columns, and 220 px gives 7 Y divisions ending at the maximum.